Quest variables that hold decimal numbers behave wrongly on machines whose system locale uses a comma as the decimal separator. A value like "1.5" is misread or makes parsing fail, so quest checks and assignments go wrong. Float quest values should be read the same way under every locale.

In QuestManager, a requested quest variable value is compared with the Lua value by running float.TryParse on the string. The float case of setting a variable calls float.Parse on questVariableValue before it goes to DialogueLua.SetVariable. Both calls use the current culture. Quest data is authored with a period as the decimal separator. Under a locale such as German, "1.5" neither fails TryParse nor throws in float.Parse; both read it as 15, so the float comparison fails and the wrong value is stored. It may also be read as a different number, because the period is a group separator there.

I'll pass CultureInfo.InvariantCulture to both calls. For TryParse that also needs an explicit NumberStyles, and NumberStyles.Float matches the usual float input. I'm not switching the current thread's culture, because that would affect UI formatting everywhere. The Vector3 string parsing helper in the extension methods gets the same invariant treatment, so the two stay consistent. A test should set CurrentCulture to de-DE and check that "1.5" compares equal to 1.5 and that it is stored as 1.5. Int parsing probably deserves a look too.